In the command-result handler of the view model that drives the all-business risk monitor, the local variable holding the "全业务风险监控中........" status entry is named tempAeror. The name suggests a temporary error object, and that misleads anyone reading the add and remove logic for the monitoring line. The variable should be renamed to say what it holds, with no change in behaviour, so the handler is easier to follow and maintain.

In CommandProc, each call builds a fresh info_allbuserror stamped with the current time and the text "全业务风险监控中........", and sets isMonInfo to true. On error, the handler checks whether the node's list contains an equivalent entry using infoAllbusErrorComparator. If it does, it walks the list and removes the first item whose errorInfo string matches. On success, it adds the entry only if the comparator finds no equal entry already present. The object is never an error. It is the "monitoring in progress" marker, yet it is called tempAeror, which reads like a misspelled temporary error and hides its role next to the real error entries.

I plan to rename it to monitoringInfo. The name matches the isMonInfo flag and the surrounding comments that already describe it as the monitoring line. Renaming the class or adding a dedicated factory for the marker would reach beyond this handler, so I keep the change local. Every use must be updated together: the construction, the isMonInfo assignment, both Contains calls, the errorInfo comparison in the removal loop, and the Add call. The variable is method-local, so nothing outside CommandProc needs to change.

Behaviour must stay identical. The same text is used, the time stamp is still taken per call, and only the first match is removed on error. A test should confirm that the marker is added once across repeated successful ticks and that it is removed after an error result.